The unit selection screen for a mission crashes when a player has no faction assigned. It currently assumes every player in the mission description has a faction. When one does not, building the faction pog and the unit pogs for that player throws. The screen should still open for such a player, falling back to the first faction in the active data set for the pog art and tint colours.

When the available-units bar is built, the code takes the SessionDescription.PlayerDescription at the given index from _missionDescription.Players. It then reads player.Faction.Data in three places: for the background texture of the faction pog, and for the tint colour of both the filled structure pogs and the empty pogs. If player.Faction is null, which can probably happen when a mission has not set up a faction for a slot, every one of those reads throws a null reference. The result is a crash instead of a usable screen.

I will work out the player's FactionData once, right after taking the player: player.Faction.Data if the faction exists, else DataSet.Active.Factions[0]. All three uses then read from that local. That is better than adding a null check at each site, because the fallback lives in one place and the three uses cannot drift apart. Factions[0] is already the list the tint lookup indexes into, so it is a natural default. I am assuming the active data set always has at least one faction. The tint still indexes Factions by (int)playerFaction.Faction, so the fallback needs a valid Faction value, which it probably has. A test should cover a player with a null Faction and check that the screen builds and uses the first faction's pog art and colour. A second case should check that a player with a real faction behaves as before.